Two test files each carry their own copy of the logic that swaps Console.Out to capture log output. One copy is a private helper, the other is written inline with try/finally. Console capture should live in one shared place so every test gets it the same way and the copies cannot drift apart.

In this test class, a private static Logged(Action) creates a StringWriter and points Console.Out at it. It runs the action and restores the original writer in a finally block, then returns the captured text. The config-reload test in another file does the same work inline. It sets Console.Out before its try, and its finally restores the console along with resetting ThornStackCap to 50. The shared Game test helper already holds scoped setup such as Set and the NetworkServer scope, so a public static Game.Logged fits there better than a new utility class.

I move the helper into Game unchanged and call Game.Logged(spawn) in the effect-name test. The now-unused System.IO import goes. In the other file, the capture wraps only the plugin's AddComponent call. Its finally then only resets ThornStackCap, and the unused System import is dropped there. The restore has to stay in the helper's finally, so a throwing action cannot leave the console redirected for later tests. The existing assertions already pin this down. They check the Spark count and that nothing is logged once LogEffectNames is off, and they check the load message and the absence of patch failures.